Service order screens and grids need several derived values that the service header entity does not expose today. These include the customer's last/first name, the service object's item descriptors, the adjusted subtotal, days in shop, whether all work is complete, payments and amount due, and the technician's username. Without them, bindings cannot show these columns directly, and each screen has to work them out itself.

The service header partial class today holds only creation helpers like the one that calls AddToManager and returns the entity. Grids that bind to it cannot reach nested values such as Customer.Last_FirstName or ServiceObject.ItemDescriptor1–5. Nor can they get computed figures. So I am adding read-only properties to the partial class, and the generated data row stays untouched. The sibling entities get similar properties: receipt and SO headers get TotalDue or age fields, and package and request-stock details flatten Inventory fields, with their generated data rows also gaining an Inventory parent. I need System.Linq for ServiceWorks.All and for the sum over ServiceTenders where the tender is not voided. Bindings can't traverse navigation paths cleanly, so I'm using flat properties rather than view models.

Nullable decimals get coalesced to 0 in SubTotalActualAdj and TotalDue. DaysIn compares dates only and returns 0 when StartDate has no value. ServicesComplete is true when there are no works at all, which probably needs a check. The Customer, ServiceObject and technician parent lookups will probably throw if the related row is missing or null, so that is also worth checking. Tests should pin the voided-tender exclusion, the null coalescing and the DaysIn date truncation.